The quick date-range choices in the sales flow report are wrong when today is Sunday. "This week" starts on the coming Monday, which is after the end date. "Last week" starts on the current week's Monday and ends today, not on the previous Sunday. On every other day the ranges are right. Weeks should run Monday to Sunday on every day, including Sunday.

Separately, when loading and showing the report data fails, the error is swallowed silently, so nobody can tell why the totals look wrong. Such failures should be recorded in the error log.

The range handler takes the weekday as an integer, where DayOfWeek counts Sunday as 0. For "本周内" it moves the start by 1 minus that number. That works Monday through Saturday: Wednesday gives -2. On Sunday it gives +1, so the start is tomorrow, a Monday, while the end is today at 23:59:59. The range is empty and inverted. "上周内" has the same flaw. Its start of 1 minus the weekday minus 7 lands on Monday six days back on a Sunday, which is this week's Monday. Its end of 0 minus the weekday is today on a Sunday, when it should be a week earlier.

The cause is that the code treats Sunday as the first day of the week while the labels mean Monday to Sunday. I want the number of days since Monday, and (weekday + 6) % 7 gives that directly. It is 0 for Monday, 2 for Wednesday and 6 for Sunday. This week starts at minus that value. Last week starts 7 days earlier and ends one day before this week's Monday. I could add a special case that maps Sunday to 7 before subtracting. But one expression reused in all three places keeps them consistent and harder to get wrong again. On Monday through Saturday the new results match the old ones: Wednesday still gives -2, -9 and -3. Only Sunday changes, to -6, -13 and -7. The end of "this week" stays today at 23:59:59. The Chinese comment above the last-week end line says the enum value is the number of days already past this week. That is no longer quite what the line uses, so the comment probably needs a look.

In the method that fills the totals labels such as lbFwFMoney, there is a bare catch that does nothing. I will catch the exception and log it through LogHelper.WriteErrorLog, which I believe the project already uses elsewhere; its signature still needs a check. I will log the inner exception's message when there is one, because database and data-binding errors usually carry the useful text there. I will still not rethrow, so the screen behaves as before for the user, but the failure becomes visible in the log.

A test should fix the clock at a Sunday, a Monday and a midweek day, and check each case. This week must start on the Monday on or before today. Last week must run from the Monday seven days before that to the Sunday just before it, ending at 23:59:59. Start must never be later than end. The Sunday case matters most, since it is the one that changes. For the logging, forcing a failure in the display routine should produce one error log entry with the prefixed message and should not crash.